The export code names the list of accounts that still have to be found "accountsReaded". That name says the opposite of what the list holds: it starts as every requested account, and accounts drop out of it as they turn up in the hourly files. Whatever is left gets logged as not found. The misleading name makes the export logic harder to follow, and it invites mistakes when someone later changes the logging or the extraction. The list should carry a name that matches what it holds. Behaviour must stay exactly the same.

The export routine copies mainData.CountListArray into an ArrayList called accountsReaded. It passes that list by ref into CsvFile.ExtractDataFromFile for every store, unit and daily CSV file. After writing the output, it logs each remaining entry with the "!strAccountNotFound" message. Inside ExtractDataFromFile, an account is removed from the list once a value for it is added to dataToWrite. So the list really holds the accounts that are still not found, and "readed" both misstates that and reads badly. I am renaming the local and the ExtractDataFromFile parameter to accountsNotFound. I am not inverting the logic to track accounts that were read, because that would change working code for no gain.

The rename has to stay consistent across the caller, the parameter, its null check and Remove call, or the build breaks, and the summary comment should match as well. I am doing similar tidying nearby: the initDate loop variable becomes hour, the defaultOuputFile field becomes defaultOutputFile, and the appSettings path becomes appSettingsFile. The public DefaultOuputFile property keeps its spelling, since callers may use it. A test should confirm that a requested account missing from every file is still logged as not found, and that a found account is not logged.